Several menus built by the scene host play no sound, or only part of their sound. Only a few audio sources and clips are wired by hand. The sound and music toggles therefore cannot be checked properly, and the host does not behave like the real game. Every menu component that has audio should get a source and its clips.

Some screens also start with placeholder or wrong content: the continue overlay reads "11" and "CONTINUE?" before it runs, the death screen shows "PURCHASED" from the start, and two extra coin and Boom Bank buttons exist that the game's menus do not have.

Right now each component's audio fields are wired one by one inside the big SetAll calls. The death overlay gets `audiosrc`, the puzzle animation gets `audiosource`, and level complete gets `audiosource` plus a `celebrationAudioSource` placed on the high-score pulse. Character selection gets `audioScrollSource` and four named clips, the gatcha machine gets `source1`, `source2` and `prizeWinAudioClip`, daily reward gets two sources, and the coin boost popup gets `audiosrc` and `audiosrc2`. That list was written by hand, so any AudioSource or AudioClip field that nobody listed stays null. Those sounds never play, and any code that calls Play on a null source probably throws. The same gap is why the host can't report a believable sound state. The status line is going to print music and sound on or off, and that only means something if the sources actually exist.

I don't want to keep patching the lists. The fix is one helper that takes a component, looks at every AudioSource and AudioClip field on it, adds a source for each empty source field, and loads a clip for each clip field. Each call site then shrinks to a single call after SetAll. SetAll returns the component, so the puzzle can be wrapped inline. The clip lookup has to keep working for the names used today, such as "Error", "Scroll", "Unlock", "UnlockFireworks" and "PrizeWin", even though the field names carry prefixes like `audio`. So the helper probably needs to strip a prefix or a suffix, and I still need to check how it should behave when no clip matches.

The first edge case is where the sources go. Today some sources sit on child objects: the bomb, the pulse, the ads panel, the popup panel. Where they sit probably matters only for 3D falloff, which these menus don't use. What does matter is that two source fields never share one AudioSource. Otherwise sounds that overlap, like the gatcha's two sources, would cut each other off. So the helper adds a separate source for each field.

The second edge case is the gatcha list of characters. The old loop guarded against a null `Characters.characters` and appended gatcha-only IDs one at a time. A Union does the same job and also removes duplicates that come from prizes.json. The null guard can go because the character-selection block just above already calls `Characters.characters.Where` with no guard, so the list is loaded by this point.

The rest is screen content. ContinueOverlay fills in its own countdown and banner when it runs, so the seeded "11" and "CONTINUE?" are stale text that sits on a parked overlay. The death overlay's "PURCHASED" text should start hidden until the overlay decides the double-coins purchase is owned. `CoinBoostBoomBankButton` duplicates the main `BoomBankButton`, and `BuyCoinsButton` duplicates `CoinBoostBuyCoinsButton` in the popup. Having two ways to trigger each purchase makes scripted taps ambiguous, so both extras go.

For tests I want four things pinned down. First, after the scene is built, no AudioSource or AudioClip field on these menu components is null. Second, turning sound off and on is reported in the status line. Third, the continue and death texts don't show up in the screen dump while those overlays are parked. Fourth, the gatcha list holds each gatcha-only character exactly once. Because tests restart the host in the same process, they also depend on the static event handlers from the previous session being dropped. Otherwise the new audio components could be driven by stale listeners.